Several test classes each define their own small helper for finding the currently active objects in a pool or manager: live player bullets, dropped coins, enemies of a given kind, enemy bullets of a given prefab. The copies have drifted apart. Some check `activeSelf` and others `activeInHierarchy`, and some filter by name while others do not. This makes the tests harder to read and easier to get subtly wrong. I'd like one shared way, available to every test class, to ask "which components of this type are live under this holder, optionally with this name", and the weapon tests should use it in place of their private bullet finder.

In the weapon tests, `Flying()` finds `BulletManager` and collects every `Bullet` in its children. It keeps only those whose own GameObject has `activeSelf` set. Several tests use it: the single-shot check, the shotgun spread, the pig hit, and the range-expiry test that asserts single and then empty. The same pattern is copied elsewhere. The enemy tests have a private `Live<T>(holder, name)` that checks `activeInHierarchy` and the object name. The world tests have `Coins()`, which checks `activeSelf`. The boss tests count pooled enemies by `enemieName`. That is four variants of one query.

I'll add a single generic helper on the shared `Play` class, next to `Get<T>`. It takes a holder path and an optional name, and returns the matching components whose objects are active in the hierarchy. I'm choosing `activeInHierarchy` over `activeSelf` because "live" means actually visible and simulating. It is also what the enemy helper already used. For bullets sitting directly under an active `BulletManager` the two checks should agree. If the holder or some intermediate parent were ever inactive, the new check would drop objects the old one counted, so the range-expiry assertions are worth watching. I'm making the name optional rather than requiring it, because the bullet and coin queries don't filter by name. A null name skips the filter. The helper needs `System.Linq` in `Play`'s file.

Then `Flying()` goes away, and each call site in the weapon tests calls the shared helper with `"BulletManager"`. The remaining `Select` usage in this file is still there, so nothing else changes here. The enemy tests' private `Live` and the world tests' `Coins()` go too, and both switch to the shared version. The boss `Count` is the delicate one. It currently compares `enemieName`, but the shared helper compares the component's GameObject name. I still need to confirm that the pooled enemy objects are named the same as their `enemieName` before switching. Otherwise those counts would quietly become zero.

No new test is needed, since the existing tests are the check. After the switch they should pass unchanged. The single bullet from a pistol shot and the five shotgun pellets at speed 50 should still be found. The single/empty transitions around bullet range must hold exactly, and coin despawn must still flip from non-empty to empty. If any of these shift, it most likely points to the activeSelf-versus-activeInHierarchy difference or to the boss name mismatch.